In the OnTheRunQLs quality-settings window, the string field that backs the "Soft Vegetation [0,1/bool]" input is named softParticles, even though it holds and applies QualitySettings.softVegetation. Its own comment says "Soft Vegetation". The mismatch is misleading: anyone reading or extending this panel could assume it controls Unity's soft particles setting, or add a real soft-particles option and collide with the name. The field should be named for what it actually controls. What the window shows and how the setting is read and applied must not change.

The field is declared under the "Variables: Soft Vegetation" comment and used in three places. In the window drawing code it is bound to a GUI.TextField beside the "Soft Vegetation [0,1/bool]: " label at y 180. In the refresh routine it is filled from QualitySettings.softVegetation.ToString(). In the apply routine, under the settingIndex 12 or 0 branch, it is lowercased and compared to "true"/"1" and "false"/"0" to set QualitySettings.softVegetation. Every use concerns soft vegetation, so the only thing wrong is the identifier softParticles, which names a different Unity quality setting.

I'll rename it to softVegetation so it matches the property it mirrors, the same way the neighbouring fields follow their settings (vSyncCount, antiAliasing). I'm keeping the field a string like its neighbours, and I'm not changing the parsing. That parsing quietly ignores anything other than the four accepted strings, which is how the other fields behave too, and changing it is outside a rename. The name softVegetation is the same as the QualitySettings member, but they never clash, because the property is always reached through QualitySettings.

It's a private field, so nothing outside this class can refer to it. All four places that mention it have to change together: the declaration, the TextField binding, the refresh assignment, and both comparison lines in the apply branch. After that I'll search the file for any leftover softParticles. It also makes sense to check whether anything serializes or reflects on field names, although a private, non-serialized string probably doesn't matter. Nothing should behave differently. A quick check is to open the window and confirm it shows the current soft vegetation value, then enter "0", "true" and some junk text and confirm the setting changes only for the valid strings.